The REST server in the client can be killed by one malformed request. If a POST arrives without a length header, Mono's listener answers 411 itself and closes the response. It then still hands the request on, and writing our answer throws on a pool thread, which takes the whole client process down. The client should keep running after such a request and go on serving the API.

Right now the listener loop queues each context from Listener.GetContext() onto the ThreadPool and calls HandleRequest on it with nothing around it. When Mono has already sent a 411 and closed the response for a POST without a length, HandleRequest's attempt to write fails. Nothing on that pool thread catches the exception, so the process dies. The same applies when the client has disconnected before we answer. I'll wrap the HandleRequest call in a try/catch inside the work item and call Response.Abort() on the context in the catch, so whatever is left of the connection is torn down. Catching inside HandleRequest would mean guarding every write path separately. Catching at the work-item boundary covers them all, including any exception from HandleRequest itself, which probably should not kill the process either. Separately, the decimal-places check on quantities should return 400, not 500, since it is a client error.

The test has to run the client as its own process, because an unhandled exception on a pool thread in the test host would not show the crash. It stops and clears RestServer.Instance so the port is free, and starts the client under mono with a written case. It then retries a raw TCP POST with no length until it connects. It checks that the status line contains 411, and that the client has not exited within a few seconds afterwards. The process is killed in a finally block so it never lingers.